025's EstimateItemsActionProvider seeds order types by name, and several of those names have no entry in the order-type enum: CreditNote, DebitNote, Reversal, CreditNoteOutgoing, DebitNoteIncoming, Transfer, Consolidation and Calibration. They should become proper order types with stable numeric values, so the seeding and anything matching on them resolves reliably.

The order-type enum currently stops at WorkSheet = 23, and the entries near the end are the ones 021's DcManager uses. 025's EstimateItemsActionProvider seeds order types by name. For any name the enum lacks, a lookup or parse fails or has nothing typed to fall back on. The fix I want is to give each of those names a real member. I can't renumber or reuse anything: the values are probably stored as integers. So I add a trailing comma after WorkSheet and continue the sequence, CreditNote = 24 through Calibration = 31, in the same order the seeding uses.

Other files need matching work. The inventory DC-type enum gains ProductionReceipts = 8 for 009's WorkOrderStageChangeActionProvider. The provider itself probably still needs a look so it maps names to these members. A test should check that every seeded name parses to the expected value and that the existing values 0–23 stay unchanged.